Several step test classes each build a step view's prefab by hand, with its Next button (id 100) at the bottom right, copying what the runtime prefab registry does. They also repeat reflection code to set private fields. The copies already differ in small ways. The test prefabs should match the registered step views exactly, with one shared field setter.

Today StepViewPrefab in the dessert tests calls Prefab(type.Name, type). It then adds a "Next" child at 450, -330 with a 90 scale, a BoxCollider and a UIButton, sets m_UIButtonID to 100 and assigns m_NextButton by reflection. RegisterStepViews in Prefabs does the same work inline, and the bowl-work, finish and after-recipe tests each keep their own copy. The finish and after-recipe copies leave out the BoxCollider, so a view can act differently in a test than in the game. I will move the registry's body into a public Prefabs.StepView(type) that returns the prefab without registering it. RegisterStepViews and every test can then call it. The dessert helper keeps its anchor-filling loop on top of it.

Whether the old Prefab helper also registered the prefab still needs a look. Where a caller relied on that, as in the bowl-work tests with the "Views/" path, the caller must register it itself. The anchor helper writes the private m_AnchorType through hand-written reflection. StepsBowlTests and StepsBowlWorkTests each have a private Set that walks up the base types. I will put one protected Set in GameTest, sharing its field lookup with Field, and drop the copies. Tests should show that each view's Next button has id 100 and still advances the step.